When the SVN export helper fails, for example on a bad URL, wrong credentials or an unreachable server, it prints only a stack trace and still exits with status 0. Callers cannot tell the export failed, and the actual reason never appears in the output. A failed export should report its error message and end with a non-zero exit code.

Today the program takes the file to export and the output path from args[0] and args[1], plus optional credentials. It builds a SharpSvn SvnClient with an SSL server trust handler that only sets e.Cancel to false, and calls client.Export. Any exception goes to a catch that writes only e.StackTrace. The process then falls off the end of Main, so it exits normally. Whatever launches this tool, probably another part of the project, sees success even when nothing was exported. The log lacks the one line that explains the failure, which is the exception message.

I keep the existing catch and change what it does. It prints e.Message first, then the stack trace, then calls Environment.Exit(1). I use Environment.Exit rather than changing Main's return type because it leaves the signature and the rest of the flow alone. Any caller that reads the exit status probably needs checking to make sure it treats 1 as a failure. A test should run the tool against a bad URI and check that it exits with 1 and that the message is written. A successful export should still exit with 0.